The angel badge selection screen breaks when it receives fewer stigma entries than it has card slots. Populating the cards throws partway through, and on timeout the server's random auto-pick can land on a card that was never filled. The screen should handle a short data array: fill only the cards that have data, and auto-pick only among those.

Right now the show method loops over every entry in stigmaUIList and indexes stigmaDataArray[i]. A comment there already admits it assumes the array is at least as long as the card list, and that a shorter array throws. Separately, the server-side timeout path picks UnityEngine.Random.Range(0, stigmaUIList.Count) and passes stigmaUIList[randomIndex] to OnSelected. So even if population were guarded, the random pick could still choose a card with no data behind it.

I'll compute the populated count once per showing, as the minimum of stigmaUIList.Count and stigmaDataArray.Length. I'll store it in a field so the timeout handler uses the same bound as the population loop, instead of recomputing it from a list and array that might change in between. I'll also update the comment: extra cards get no data. One edge case remains. If the array is empty, the count is zero and Random.Range(0, 0) returns 0, so stigmaUIList[0] would still be selected. That case still needs a look, and so do the unfilled cards' visual state and whether clients can click them. A test should show a shorter array and check that no exception is thrown and that the auto-pick index stays below the array length.